Two import behaviours have no tests, so a regression could slip in unnoticed. In CSV logs, a blank line or a row of empty cells between QSOs must not create an extra record or change the QSO count. A stray double quote inside an unquoted cell, such as a name like O"Neil, must be kept exactly once. In ADIF logs, a "TIMEOFF hhmm" note in the comment that is earlier than TIME_ON must put the end of the QSO after midnight, on the following day. Operators' logs routinely contain all of these, so the behaviour needs to be pinned down.

The test class already exercises the record reader and the loader in several places. It has helpers for writing a file into a temporary directory and for turning parsed records into compact strings for comparison. None of the existing tests cover the CSV edge cases or how a comment-supplied end time crosses midnight. I am adding only tests here, so I should not claim either path is broken today. The point is to fix the expected behaviour so that later changes to the CSV splitter or the time logic cannot quietly alter it.

For CSV, I write the same two QSOs twice. The first file has nothing between the rows. The second has a blank line and then a line made only of commas. Both are read through AdifRecordReader with version 2.2.3 and FormatAndRepair, with ReadAdif in Csv mode expected to succeed. Comparing NumberOfQsoRecordsRead across the two files catches empty lines being counted as QSOs, without hard-coding how the reader counts. The collected records are cleared before each run, and I assert them against the output of the second file. That output must be exactly two QSOs. The repaired date 2024/01/05 must become 20240105 and 14:30:00 must become 143000. NAME must come through as O"Neil with one quote, neither doubled nor stripped. I put the quote in the last cell rather than a mid-line cell so that a quote-state bug would also corrupt the following line.

For the comment time, I use an ADIF record with TIME_ON 235000 on 20240105 and the comment "TIMEOFF 0005". I load it through AdifLoader.Fill and require that the result is not Failed and that the first row's COL_TIME_OFF equals 2024-01-06 00:05. The test needs FREQ and MODE present so the record probably passes the loader's basic checks. The assertion is on the full DateTime, so both the date roll-over and the time parsing are checked.

No production code changes alongside these tests. If either test fails when run, that points to the reader or loader, and the fix would belong there, not in the expectations.